The .NET attribute classes that mirror the JAXB annotations, starting with the XmlElementRef one, have properties that can be set but not read back. They also accept only the lowercase Java-style names. .NET code should be able to read these values and write them as named arguments in either lowercase or PascalCase spelling.

At present the type, @namespace and name properties on the XmlElementRef attribute each have only a setter, marked HideFromJava, which stores the value with setValue under a string key. Java reads the values through the explicit interface methods. A .NET caller can assign a property but never read it, and must use the lowercase spelling that looks out of place in C#. I am giving each property a getter that reads getValue with the same key and type. I am also adding a PascalCase twin that only forwards to the lowercase property. That way both spellings store under a single key and cannot drift apart, and I avoid a second setValue path.

The same change is needed on the sibling attributes: XmlType, XmlElement, XmlSchemaType and XmlElementDecl. Where a name used to come only through the constructor argument, the private parameterless constructor has to become public, with a name property, so the named-argument form works. Tests should set a value through one spelling and read it through the other. They should also check that the Java accessors still return what was set, and that getValue on an unset key probably returns the default.